Our enemy code checks whether `mWalkSound` and `mAttackChargeFX` exist by casting them to bool. That reads oddly and hides the intent. The checks should read plainly as "is this set" while behaving exactly as before, including for objects that have already been destroyed.

In `OnUpdateMoving`, `SpiderEnemy` currently guards the walk-sound pause and resume with `(bool)mWalkSound`. In `OnExitAttack` it guards the return of the charge effect to the `FXManager` pool with `(bool)mAttackChargeFX`. Both casts rely on Unity's implicit bool conversion on `UnityEngine.Object`, which is false for null and also for a destroyed object. The code works, but a reader has to know that convention to see it is a null check. I am writing each one as an explicit `!= null` comparison. This fits a wider cleanup that drops noise casts, like the redundant `(float)` casts in `EndWaveFeedback`.

The edge case to get right is a destroyed but still referenced object. Unity overloads `==` and `!=` on `UnityEngine.Object` so that these also treat destroyed objects as null. The result is the same as the bool cast, but only if the declared field types derive from `UnityEngine.Object`. `mAttackChargeFX` exposes `.gameObject`, so it is probably a Component. I still need to check the declared type of `mWalkSound`. I will not use `is null` or `?.`, because both skip Unity's overload and would change how destroyed objects are handled.

A test should pin two things. When `mAttackChargeFX` has been destroyed, `OnExitAttack` must not try to pool it. The walk sound must still pause and resume around time scale 0.